Several static helpers on the attached-property class in Valbeza.Controls.Core can only be called as ordinary static methods with the target element as the first argument. These are SetRegisterCommandBindings, GetPreviousLocation, ClearPreviousLocation, PreviousLocationHasLocalValue and SetIsBringToView. New plot controls and other code would read better calling them directly on the element, for example element.GetPreviousLocation(). The existing call form and the current behaviour must keep working: null handling, the NaN pairing of the two coordinates, and the "both coordinates stored" rule.

These helpers already live on a static class. That is probably true, since the class also holds static DependencyProperty fields with _typeOfThis as the owner, but I should confirm the class itself is declared static, because C# only allows extension methods in a non-nested static class. Each helper takes the target as its first parameter. SetRegisterCommandBindings and SetIsBringToView null-check it with ?. before calling SetValue. GetPreviousLocation builds a Point from the Left and Top getters, so either part can be NaN. ClearPreviousLocation clears both properties. PreviousLocationHasLocalValue requires a local value on both, checked through WpfUtils.HasLocalValue. Today callers have to write the class name each time. Adding the this modifier to the first parameter lets them call these on the element instead.

I am not writing wrapper methods or a separate extensions class. That would duplicate the logic and split the API. Adding this is source-compatible for existing static calls, so nothing else needs to change. The null checks matter more now. A call like element.SetIsBringToView(true) on a null reference still reaches the method and still does nothing. ClearPreviousLocation and GetPreviousLocation have no null check, so they would throw on null, exactly as they do today. One risk remains. Visual-tree extensions such as GetVisualChildren and GetDescendantsOfType are being added on DependencyObject in Valbeza.Wpf. I should check that no extension method with the same name and signature sits in another namespace that is also imported. Otherwise callers get ambiguity errors.

Tests should cover both call styles against the same behaviour. GetPreviousLocation must return NaN for any coordinate that is not set. PreviousLocationHasLocalValue must be false when only one coordinate is set. ClearPreviousLocation must reset both coordinates to NaN. The setters must ignore a null element.